The work-start code in WorkNodes does not compile against the current core API. TimeManager.RealtimeSinceStartup is now a property, not a method, and the variable counter's inc seems to need an explicit amount. The build is broken until these call sites match the API.

In StartWorkOnItem, the debug log calls TimeManager.RealtimeSinceStartup() to print the current time. After firing StartWorkOnItemEvent, it bumps the work-started counter, named after the binding key plus str_WorkStartedPostfix, through getVariable(str1, 0.0f).inc(). The same calls in the work-finish node, the work queue and the tween timing code now read RealtimeSinceStartup and RealtimeSinceStartupForGameplay as properties and pass 1 to inc. So this file is probably just out of step with that API change. I will drop the parentheses and call inc(1).

I keep the step at 1, not a different amount, because inc() presumably meant a single increment per started work item. Nothing else changes: the log text, the event, and the counter name all stay the same. There is no real test beyond the build passing. A useful check is that the work-started counter still goes up by exactly one each time a work item starts.